The token reply type used by the login calls is spelled `TokenReponse`, and the base service constructors take a parameter spelled `retires`. These typos show up in the public and protected API that derived services and callers use. That makes the code harder to search and looks careless. The type should be named `TokenResponse` and the constructor parameters `retries`. Login behaviour and the JSON mapping of the token reply must stay exactly as they are.

Today `WebBaseService` has two protected constructors that take an `int retires` and assign it to `Retries`. `LoginAsync` and `LoginExternalAsync` each build a form-encoded POST to the `/Token` endpoint and return `WebServiceResponse<TokenReponse>` through `HandleRequest<TokenReponse>`. The misspellings don't break anything. The parameter name is local to the constructor, and the type name is only a name. The JSON keys come from `JsonProperty` attributes such as `access_token`, so renaming the class or its file leaves deserialization alone.

The fix is a plain rename, not an alias or a deprecated subclass. The class is renamed to `TokenResponse` and moved to a file with the matching name. In this file I rename the constructor parameters and update both return types and both `HandleRequest` type arguments. Renaming the constructor parameter is safe unless some derived class calls the base constructor with a named argument like `retires:`. That is worth a quick search, but it is probably rare.

The bigger ripple is outside this file. Every derived service, view model, or token store that refers to `TokenReponse`, stores its result, or declares it as a variable type has to switch to the new name, or the build fails. I'll go through the project for remaining references rather than assume there are none. A test should deserialize a sample token reply into `TokenResponse` and check that `AccessToken` and the other mapped properties are still filled, so the rename provably doesn't disturb the JSON mapping.